When one portal client has several requests waiting, the portal server can pair a reply from the DataServer with the wrong waiting request, for example when a WebPortalInit arrives for that client. Each reply should only answer the request it belongs to, so clients get the answers they asked for.

Right now the response queue lookups in TpmxPortalServer match on ClientUid alone. That applies to the COMPENDIUM_QUERY command path, the xwmWebPortalInit handler and the compendium branch of the info-response handler. Each queue entry carries a ContainerXwmType, but nothing compares it. So with two requests pending for one client, a WebPortalInit can remove whichever entry matches first, even one queued for a compendium. A per-type queue would also fix this, but the entries already record their type. The smaller fix is to add ContainerXwmType equal to typeof(xwmInfoResponse).ToString() or typeof(xwmWebPortalInit).ToString() to each predicate.

I still need to check that the enqueue side stores that same type string, or nothing will match any more. The results handler may need the same guard too. For the test, I'll put a WebPortalInit for the same client between the compendium reply and the portal results in the existing scenario. The client should still get its compendium and its results.